When no episode matches the given admission date, the consent check answers with DataErrorOccurred, the same as a real database failure. Callers can't tell "episode not found" from a database fault. The check should report the missing episode as such, and the consent status should stay Unknown in both cases.

In the consent check, the episodes matching the admission date come back as a list. A null list means the database call failed. An empty list means no episode has that admission date. Today both branches set result.Response to a HipsResponse with DataErrorOccurred, and the comment above them says so. The empty-list branch is the wrong one. Nothing went wrong in the database; the caller just asked about an episode that doesn't exist. HipsResponseIndicator has an EpisodeNotFound value, so I'll use it for the Count == 0 branch and keep DataErrorOccurred for null.

The status stays Unknown on both paths, because I'm only changing the response indicator. I'll reword the comment so it describes the two outcomes separately. Callers that read DataErrorOccurred as "no episode" probably need a look. A test should cover two cases. An admission date that matches no episode should give EpisodeNotFound with status Unknown. A null from the data layer should still give DataErrorOccurred.